isInPath gives wrong answers for sibling folders that share a name prefix. With base C:\a, the target C:\ab counts as inside, and the check also matches the base text anywhere in the target. Path containment should mean the target is the base folder itself or lies below it, ignoring case.

Today isInPath lowercases both strings and checks that the target contains sourceDir. It then removes every copy of sourceDir from the target and checks that no colon is left. Containing a substring is not the same as being under a directory. C:\ab contains C:\a and leaves "b" with no colon, so it passes. A target that has the base somewhere in the middle can also pass once the colon-bearing text is removed. The colon test is a proxy for "same drive" and does not check the folder boundary. I'll compare against the base with trailing separators trimmed, and accept an exact match or a prefix followed by a directory separator, using an ordinal comparison after lowercasing.

Edge cases: a base given with a trailing backslash must still match itself and its children. Null or empty input still returns false. The separator appended after the base is DirectorySeparatorChar only, so targets written with forward slashes probably won't match. The IO helper carries the same substring-and-colon logic and needs the same fix. Tests should pin down that C:\a\b is true, C:\ab is false, C:\a and C:\a\ are true against C:\a, and that mixed case still matches.